The network utility result codes name success in more than one way: some callers check one success name and others check another. I want one agreed success value used everywhere, so that DHCP release/renew and gateway ping checks all report success the same way.

ReleaseIP and RenewIP both call ReleaseOrRenewDHCP on NetUtilities, with the flag pair (false, true) and (true, false) respectively. Each maps any result other than NETUTIL_ERROR_CODES.NETUTIL_NOERROR to EnumErrorCode.FAILURE, and everything else to SUCCESS. The gateway ping check elsewhere compares PingHost's status against NETUTIL_ERROR_SUCCESS instead. Having two names for "no error" is the problem. Whether they share a value depends on the enum, and a reader cannot tell which one the utilities actually return. I am settling on NETUTIL_ERROR_NONE as the single success member. It fits the NETUTIL_ERROR_ prefix the other codes probably use.

I am not adding an alias for either old name. That would keep the ambiguity alive. So every use of NETUTIL_NOERROR and NETUTIL_ERROR_SUCCESS across the project has to move to the new name, and the compiler will flag any I miss. The comment above ReleaseIP still names the old member and needs updating as well. A test should pin down that release and renew return SUCCESS only when the utility returns NETUTIL_ERROR_NONE, and FAILURE for any other code. The ping check should treat the same value as success.